Replay highlight selection for scoring plays picks wrong moments: an earlier scene message gets flagged because a later message in the window qualifies, and can be flagged several times over. Also, the rule-four replay segment leftover survives a reset into the next match.

Right now, for each earlier message i within mSeconds of the scoring message, the code loops j from i up to scoringBehaviorIndex. It calls IsMeetTheFancySkillsAndTheExtraSkills on message j, but adds i to matchedIndexes on every hit. So i is judged by other messages' content, and a single i can be added once per qualifying j. That skews whatever consumes matchedIndexes, probably duplicate or misplaced clips. The inner loop serves no purpose. I test replayMSG, message i itself, once. Messages past the window still fall to the else branch unchanged.

Separately, the reset block clears the catch-ball, rule-two and rule-three segments but not _ruleFourReplaySegment, so I clear it alongside them. A test should confirm that a window where only the last message qualifies yields just that index, with no duplicates. It should also confirm the rule-four segment is empty after reset.